Two small tidy-ups are needed in the Dropbox code. First, in the method that reads a REST response into `sbResponse`, the branch taken when `ReadRespSb` succeeds is empty. It should actually take the body out as a string rather than leave an empty block. Second, the local variable that holds the table name while creating `tblDropBoxSensitiveData`, `tblDropboxErrorInfo` and `DropboxServerDetails` should get a clearer, distinct name. Neither change should alter the SQL that is produced or the schemas that are created.

Today the response-reading method calls `rest.ReadRespSb(sbResponse)`, stores the result in `success`, and then checks `success == true` with nothing inside the braces. It returns `returnStream` whatever happens. The empty block reads like unfinished code. The smallest change that gives it meaning is to call `sbResponse.GetAsString()` when the read succeeds, so the body is pulled out of the string builder as text. I am not storing that string or changing what the method returns. `returnStream` still comes back on both paths. Whether anything should later use the extracted text, or whether the method's return value should reflect it, is a separate question that I am not deciding here.

The second part is in the table-provisioning code. It runs once the connection is opened, meaning when `objConnection.State` was not `Open`. It declares one local string, assigns it `"tblDropBoxSensitiveData"`, and splices it into an `IF NOT EXISTS ... CREATE TABLE` script three times: the sysobjects lookup, the table name, and the `PK_` constraint name. It then reassigns the same local to `"tblDropboxErrorInfo"` and later to `"DropboxServerDetails"`, building each script the same way. The old name, `strTableName`, is generic. I am renaming it to `Table_Name2`. The reasons for that exact spelling are unclear from this method alone. It probably matches a naming pattern used elsewhere in the class, which still needs a look.

I considered giving each table its own variable, or inlining the literals, since the code reuses one variable across three separate try blocks. That would be a bigger restructuring. It would also risk changing the statements, and the point of this work is that the generated T-SQL stays identical. A straight rename of every occurrence keeps the concatenation order and the literals exactly as they are. That includes the `IGNORE_DUP_KEY = ON` settings on the result tables and `IGNORE_DUP_KEY = OFF` on `DropboxServerDetails`, as the comment there explains.

The rename has to be complete. Every use in all three statements must change: the name check, the CREATE TABLE target, and the constraint name, in the sensitive-data, error-info and server-details blocks. A missed occurrence would simply fail to compile, because the old identifier would no longer exist, so the compiler catches any gap. The index statements, such as `IX_tblDropboxSensitiveData_FileNameId` and `IX_tblDropboxErrorInfo_FileNamemId`, use hard-coded table names rather than the variable. They stay as they are, including their existing spelling.

One point in the response path needs care. `GetAsString()` is called only when `success` is true, so the failure path is exactly as before. I should check that calling it has no side effects that a later step depends on, such as clearing or consuming the builder. Nothing else in this method uses `sbResponse` after the check, so probably nothing breaks, but callers may reuse it.

For testing, the useful check on the SQL side is that the command text built for each of the three tables matches, character for character, what was generated before. Creating the tables against an empty database, and running again against one where they already exist, should behave the same. On the response side, a test should show that a successful read still returns the same `returnStream` and that a failed read skips the string extraction.